The army test in the barracks never presses the up button once the count is already at its most. So nothing checks that pressing up at the top leaves the count, prices and training time unchanged. That case should be covered so that a clamp failure does not slip through.

Right now the test opens the barracks with Open_Building(BARRACKS_TILE, 2) and ignores the result. The count starts at the most the barracks trains, and the test goes straight to MakeStartBtn. I want to keep the screen text that Open_Building returns, call Inter_Make_Army.UpBtn, then "show" again and compare. If it works, the state is identical to the maximum.

I compare only from "\ntexts:" onward, not the whole dump. The earlier part probably holds things like screen or request lists that can change between calls, while the texts section carries the count, prices and time. The edge case is being exactly at the most. The test should pin down that nothing in texts moves. I reuse strShow for the later MakeStartBtn check, so it becomes a plain assignment instead of a new declaration. The resource-buy popup assertion after it needs only a count whose cost passes the 5000 of each resource, so it does not double as a check that the count stays at the maximum.